When an order book has more than 50 levels, the pooled level holders stop working correctly. Every request past the fiftieth returns the same last slot, so those levels overwrite one another and the book displays wrong data. Each level needs its own holder, even past the pool limit.

Right now the factory hands out `_dataorder` instances from a fixed array `reps` of 50, advancing `current` on each request. Once `current` reaches 50, it gets pinned to 49 and `reps[49]` is returned again and again. Any caller that requests more than 50 levels in a pass therefore receives the same object several times. Filling one of them silently changes the others, and the tail of a deep book collapses into repeated copies of whatever was written last.

I could enlarge the array or grow it on demand. I would rather keep the pool at 50 for the common case and return a fresh, unpooled `_dataorder` beyond that. Those extras are just garbage after the pass, which is cheap and correct. The class summary currently says no more than 50 instances ever exist, so I need to reword it. The warning that pooled references from an earlier pass show later values still holds for the first 50. The reset of `current` between `DisplayData` passes still needs a look. A test should request 51 or more holders in one pass and check that they are distinct objects, each keeping its own values.